The installer's Authentication Server prerequisite rejects valid invitations because it expects an integration type the server no longer reports. Valid on-premises invitations should pass this check, and the failure message should name the environment that is actually required.

Today, once an invitation is reported valid, the check tests `invitationValidResponse.IntegrationType.HasFlag(IntegrationType.AuthenticationServer)`. The failure text gets its environment name from `AuthenticationServer.GetStringValue()`. The settings access code that answers the invitation query is moving to a new response. It sets `IntegrationType.OnPrem` with `InvitationPermissions.Authentication` for a matching invitation, and `IntegrationType.None` when nothing matches. Against that response, the `AuthenticationServer` flag test probably no longer matches what comes back. I switch both the flag test and the message to `OnPrem` so the check and its wording name the same environment.

The `Valid` test runs first, so the `None` response on a miss still fails with the existing invitation message. The null `Permissions` handling stays as it is. Any remaining references to `AuthenticationServer` elsewhere probably need a look. A test should pin down two cases. A valid `OnPrem` invitation with Authentication permission passes. A valid invitation with a different integration type fails with the `OnPrem` wording.